When a WMP EDI XML transfer file holds several orders, the per-order summary in the job log is wrong. After one order has a missing carton, every later order is reported as "partially imported", with a "cartons not found" count that keeps growing and carries over earlier orders' problems. The same warnings are also logged again for each later order. Each order's log line should reflect only that order: its own missing cartons, its own updated and unchanged counts, and its own warnings. The file-level failure report should still list every missing barcode.

Inside the loop over lstOrders, each order calls LoadTransactionsListAsync with the shared lstErrorLog. That list collects errors for the whole file. At the end of the iteration, the decision between "Successfully imported" and "Partially imported" is made on lstErrorLog.Count. That value is also reported as "cartons not found", and every entry in lstErrorLog is written out as a warning. Because the list only ever grows, order index 1 inherits order 0's missing carton. Warnings are repeated on every later iteration. iUpdated and iUnchanged are declared inside the loop without an initializer. I am initialising them to 0 explicitly so that they start at zero for each order, since VB.NET keeps a loop-local's value across iterations when it is declared without an initializer.

I am not clearing lstErrorLog between orders. It probably feeds the file-level result after the loop, such as the Failed report that must still contain the WX barcode. Instead, I am giving each order a fresh lstOrderErrorLog and passing that to LoadTransactionsListAsync. I then append its contents to lstErrorLog straight away, so the aggregate stays complete. The success check, the warning loop and the not-found count all switch to the per-order list. One case to keep in mind: if the load adds errors that are not missing cartons, they are still counted as "cartons not found", as they were before. This change does not alter that.

The job test should put two orders in one file, with a missing barcode only in the first. It should capture the log and assert that order index 0 reports "1 cartons not found, 1 cartons updated, 0 cartons unchanged". It should also assert that order index 1 reports the success line with "1 cartons updated, 0 cartons unchanged". It should keep the check that the Failed file still names the missing barcode.